The Subtitles option is labelled backwards. Choosing "Always show" hides the dialog panel's subtitle and speaker text, and "Always hide" forces the full panel on. The default, which behaves as always show, is even named "always hide". Each dropdown label should match what happens in play, and the default should keep subtitles visible.

Right now `GameOptionsType.Subtitle` orders the values AlwaysShow, OnlyOptions, AlwaysHide, so they compare as 0, 1 and 2 against the int option. In `ConversationHUDManager`, the `AlwaysShow` case disables the panel when the HUD is not in Dialog state. In Dialog state it keeps the panel up for the options but turns `subtitleLabel` and the speaker label off. That is hiding. The `AlwaysHide` case calls `EnableDisableDialog(true)` every frame, which is showing. The default of 2 therefore shows subtitles while carrying the wrong name. The dropdown lists its strings in the same mistaken order, so the player sees the wrong labels too.

I could swap the two case bodies instead. That would change what the stored value 2 does, and the default would start hiding subtitles. Instead I keep every int tied to its current behaviour. I reorder the enum to AlwaysHide, OnlyOptions, AlwaysShow, relabel the two cases, fix their comments, and swap the dropdown string keys to the same order. The OnlyOptions branch and the case bodies stay as they are. A test should confirm that `panelDialog` is enabled under the default. It should then choose "Always hide" and confirm the panel turns off outside Dialog state.